Two problems in the woodlot form. Marking stands as non-contributing by dead percentage crashes when a stand has no VRI data. The site index calculator opens even when the coast/interior region has not been chosen, though its curves depend on that choice. Both should be handled gracefully.

The dead-percentage loop walks every stand in cStand. When iPct is above zero it reads S.cVRI.DeadPercentx10 to compare against the threshold. Stands that never had VRI data probably leave cVRI as Nothing, so that read throws a null reference and aborts the whole pass. The fix is to guard cVRI inside the same AndAlso chain. A stand without VRI then falls through to the existing reset branch, the same path a threshold of 0 takes, and is not converted to eYieldType.NC. I prefer this to skipping such stands outright, because resetting them keeps their state consistent with the chosen threshold.

cmdCalcSIE_Click opens frmSI straight away. Site index curves differ between coast and interior, so I exit early unless CoastIntSet("calculating a site index!") confirms the region is set. CoastIntSet is presumably an existing helper that warns the user, but I still need to check its signature and message style. Tests should cover a stand with no cVRI alongside a positive threshold, and clicking the site index button before the region is chosen.